The UI tests decide that Main has finished logging in by waiting for the tssSiteNumber status label to show the site ID. The status bar is filled before login completes, so a test can click a menu too early and fail now and then. Tests should wait for the real end of login.

Right now this test pumps messages until tssSiteNumber contains LOCAL_SITE_ID, then clicks usersToolStripMenuItem and expects a UserRegForm among main's MdiChildren. The status bar text is set partway through login. EnableMenus probably runs last, so when the label first shows the site number the menus may still be disabled. The click then opens nothing, and Single() throws. Other tests wait on the same label, some on the exact ID and some only on a non-empty string, and they have the same race.

I'm adding one shared helper, Ui.LoggedIn, that checks whether settingsToolStripMenuItem is enabled. An enabled menu is the last visible step of login, so once it's true the status bar is filled as well. Every test that waits on the site number now waits on this helper. Tests that also check the "Site Number: …" text keep that assertion after the wait, so the wait and the check stay separate. The helper relies on EnableMenus running after the status bar is filled; if that order ever changes, the helper has to change with it.